The side-of-line setting on BM macro lines uses the names "Normal" and "Reverse". These names do not say which side of the line the offsets end up on, so users setting a line's Direction have to guess or test it. The options should be called Direction.Right and Direction.Left, so the name states the side directly. The geometry must not change: a line that used the old default should place its offsets exactly as before under Right, and the old Reverse should behave exactly as Left.

The stationed-point code branches on the direction in four places. In the case built from the previous and next directions, DirectionVector is Up crossed with the normal vector. It is flipped when its signed angle about Up is negative, but only when direction is Normal. In the two edge-based cases, the forced-up branch and the one projected from lastUp, DirectionVector is flipped when direction is Reverse. After that, TangentPlaneNormal is flipped a second time for Reverse, so it points the same way as in the unreversed mode. None of this logic is wrong. The problem is that "Normal" and "Reverse" say nothing about which side of the line the offsets fall on.

I am keeping this a pure rename: Normal becomes Right and Reverse becomes Left. Every condition keeps the same shape. I am not rewriting the sign logic, for example by folding the double flip of TangentPlaneNormal into one expression. That would risk changing results for existing lines, and the task is only about naming. The comments that mention the old names need updating too, or they will point at members that no longer exist. The line's default, which another file sets to Direction.NORMAL_DIR, becomes Direction.Right. That is probably the same member under an older name, but I should confirm it.

I also need to check how Direction is persisted. If stored macros serialize the enum by name, renaming the members could break loading of old data. Those files probably need a mapping or an explicit numeric value kept the same. Any other code that switches on Direction has to be updated as well. A test should show that for a sloped edge, a straight run and a forcedUpVector edge, Right produces the same DirectionVector and TangentPlaneNormal as the old Normal did, and Left the same as the old Reverse.